Each UI test class for the payroll screens carries its own private copies of the same helpers: reading a control or member by name through reflection, clicking a button while collecting the message boxes it raises, setting the company/period context, and answering file or folder dialogs with a timer. The copies have already drifted. The Atuarial tests still keep theirs. I'd like these tests to drive the screen the same way the other screen tests do, through one shared set of helpers. Each test class should keep only what is particular to it, and the copies should stop diverging.

Today the Atuarial test class declares two private helpers. Ctl takes any object and a name and returns the property of that name, or the field of that name if there is no such property. It looks at public and non-public instance members, since the designer keeps many controls Private. Clicar takes a form and a button name. It starts a 50 ms timer that, on each tick, presses the AcceptButton of any visible modal form other than the screen itself, skipping anything whose type name contains "MessageBox". Then it clicks the button through Ctl inside Dialogos.Capturar, so the message box texts come back as a list. The timer is stopped and disposed in a Finally.

Other test classes have the same pieces with small differences. TelasA1Tests has a Ctl written slightly differently, a one-argument Clicar that takes a button object, plus Contexto and Executa. EventosCatCipaTests has a Contexto that fixes the firm to 1, a generic C that uses Controls.Find, and a Clicar that only clicks items in "botoesToolStrip". It also builds a timer inline to answer a save dialog. These are separate copies that each grew its own way, which is why I want them in one place.

The plan is a shared module next to Dialogos, called Telas. It holds Contexto with an optional firm, C(Of T) by Controls.Find, X as the reflection lookup with the same semantics as Ctl, and Clicar in two forms. One form takes the button object. The other takes a form and a name and falls back to a tool strip item when no control has that name. It also holds NoDialogo for acting on a typed dialog, and Aceitando(f, acao) for answering the dialogs the action opens. This class then drops both of its private helpers. Every Ctl becomes X. The consult clicks become Clicar(f, "consultarButton"), which finds the button through Controls.Find and still captures the message boxes. The export click, the only one that opens a folder browser, becomes Aceitando(f, Sub() X(f, "exportarButton").PerformClick()).

I'm keeping two concerns apart on purpose. I could have put the dialog-accepting timer inside the shared Clicar, which is what the old local Clicar did. That would change behaviour for every other caller: screens that open a Seleção or a modal would have it accepted silently. So plain clicks stay plain, and only the export, which really shows a FolderBrowserDialog, goes through Aceitando. Aceitando also has to answer the Seleção form by pressing its Salvar, which other screens need. That is another reason it lives in the shared module and not here.

Edge cases. X must keep throwing if a name is neither a property nor a field, the same as Ctl, so a typo fails loudly. The shared Clicar finds controls by their Name through Controls.Find, while Ctl read designer fields. For consultarButton, exportarButton and the checkboxes those should match, but it is worth confirming the designer names agree. Aceitando still has to skip the form under test and message boxes, so that Capturar keeps collecting "Dados exportados com sucesso!". The timer must be disposed even when the click throws.

The existing tests already pin down what matters. Show raises no message on the full data set and one on the empty one. Consult fills each of the seven grids with exactly one row. The label texts are unchanged. The export button, disabled after the consult on the second data set, becomes enabled once naoGerarTrabalhadoresCheckBox is checked and the consult runs again. The export returns exactly the success message and writes the CSV lines asserted afterwards. If all of these pass unchanged after switching to the shared helpers, the move is behaviour-preserving.